Asking for aggregation modes for a specific exception aggregation group fails. Whenever a group name is passed, the lookup throws a NoSuchMethodError about String.contentEquals instead of returning anything. Only the "no group given" case works today. The call should return the aggregation modes of the group whose name matches, and skip the groups that do not match.

Right now the loop over aggreModeGroups collects every mode from every group when exceptionAggregationGroup is null. In the else branch it throws NoSuchMethodError naming bali.lang.String.contentEquals, so any filtered request dies on the first group it reaches. The intent is clearly a name filter: include a group when no filter is given, or when the filter equals the group's getGroupName(). I'll fold that into the single condition using pritatix.lang.String.instancehelper_contentEquals with the group name cast to CharSequence. That keeps the content comparison the error message points to. Non-matching groups then fall through silently instead of throwing, so the else branch goes away.

Other helpers in this codebase are getting the same treatment, where throwing stubs are replaced by real calls, so this fits that pattern. One case to check is a group whose getGroupName() is null; the cast and contentEquals may not handle a null argument, and I should confirm that. Tests should cover three things: null returns all modes, a matching name returns only that group's modes, and an unknown name returns an empty list without throwing.